On this screen, the goods lookup, the customer's goods-by-month list, the goods loan-edit dialog, the goods help dialog and the current stock label all take their customer or warehouse from the slip work record, not from the customer and warehouse chosen on the screen. When that record is empty or belongs to another slip, the list comes up blank or wrong, the dialogs open for the wrong customer, and the stock shown is for the wrong warehouse. These should all follow the customer and warehouse set on this screen. The purchase screen has the same stock label problem and needs the same fix.

Today several places on this screen read a slip work record instead of the screen's own state. The goods code read passes WrkMipChit.GcMctTrsKey as the customer. The goods-list refresh empties the grid when that key is 0 and otherwise calls ftDisplayTGdsList_Dsp with it. The loan-edit launcher sets Mnu.GcGdsLdanEditTrsKey from it. The goods help passes the key, number and name from WrkMipChit and WrkMipChitEx. The stock label calls Chf.gtComputeBnkMastNow with WrkMipChit.GcMctBnkKey, and its comment says it uses the bank key of the current slip.

The cause is that this screen picks its customer and warehouse itself. It probably keeps them in fcTrs2Key, foTrs2No, fsTrs2Name and fcSetsBnkKey. The slip record is not tied to what the user picked here, so it is zero or left over from elsewhere. Every lookup keyed on it then gives an empty or wrong answer, even with a customer on screen.

I can fill WrkMipChit from the screen fields before each use, or read the screen fields directly. Filling the record keeps a second copy that can drift and hides where the value comes from. So I replace each read with the screen's own field: fcTrs2Key for the customer key, foTrs2No and fsTrs2Name for the help dialog, and fcSetsBnkKey for the stock computation. The comment there changes to say it uses the warehouse set on this screen. The purchase screen (HanMeipFrm) computes the same stock label the same way. I change it to fcSetsBnkKey and drop its WrkMipChit field, since that was its only use there. I still need to check whether anything else in this file uses WrkMipChit or WrkMipChitEx before I decide whether they can go.

For edge cases, the empty-list rule stays the same: a zero customer key, or option 0 checked, still sets MaxRows to 0 and then 20 and zeroes the caches. Only the key it tests is now the screen's, so a screen with no customer shows blank rows even if a stale slip key is around. In the goods read, a failed read still zeroes the goods key and code parts as before. I should also check whether the list cache (fiTGdsMons_Chk, fcTGdsList_Chk) needs the customer key too, because switching customers with the same goods and months might not reload. That is a separate question I will look at, not something this change settles.

A test should choose a customer and warehouse on the screen while the slip record holds different or zero values. It should then check four things: the goods-by-month list fills for the on-screen customer, the help dialog receives that customer's key, number and name, the loan-edit dialog receives that customer's key, and the stock label matches the stock for the screen's warehouse. It should also check that clearing the customer empties the list to 20 blank rows.